Position study and position check on line 1 both go wrong as the loop runs. The screen jumps to the bottom bucket once and then never moves. Each pass reads the bucket number from whatever row the grid has selected, so every iteration keeps pointing at the same slot instead of moving through the buckets. Position check also sends the raw bucket number to the PLC indicator light, without the line's offset that study applies. Both routines should walk each bucket row in turn and light the correct, offset-adjusted position. Neither should run past the rows that actually exist.

Both handlers call UpdateView(myDataTable, 0) to jump to the bottom bucket. They then loop from 0 up to int.Parse(g_Line1Total). Inside the loop they read the bucket number from myDataTable.Rows[GetCurrentRow()][1]. Nothing in the loop moves the view, so GetCurrentRow() probably returns the same row on every pass, and every prompt refers to one bucket. Study then adds g_Line1Offset modulo g_Line1Total, padded to three digits, before using the number. Check sends the unadjusted string straight to PlcProcess.LineSendCmd with "001". The operator therefore sees the light on the wrong slot whenever the offset is non-zero.

The fix is to call UpdateView(myDataTable, i) at the top of each iteration. The existing GetCurrentRow() read then picks up row i, and the grid visibly follows the operator. I could index Rows[i] directly. Routing through UpdateView is better because it keeps the displayed selection and the row being processed in step, and any later code in the loop that uses GetCurrentRow() stays correct. For check, I'll copy the same offset computation that study already uses. That includes the IsNumber guards on the position, the offset and the total, so a non-numeric cell or setting falls back to the raw string as it does in study. Pulling this into a shared helper would be tidier. I'll keep it inline for now so both routines stay visibly parallel and the change stays small.

Once the loop indexes real rows, g_Line1Total can exceed myDataTable.Rows.Count, and UpdateView or the row read would then fail. So the loop condition also needs i < myDataTable.Rows.Count. If the table has fewer rows than the configured total, the loop simply stops early. One thing I can't tell from here is whether row index matches bucket order or UpdateView expects some other index. That is worth checking, since the initial call uses 0 for the "bottom bucket".

A test should run both routines with a table of several rows. It should confirm that the view advances one row per iteration, and that LineSendCmd in check receives (position + offset) % total padded to three digits. It should confirm that a non-numeric position is passed through unchanged. It should also cover a table shorter than g_Line1Total, where the loop should end without an index error.